Several workbench test fixtures each hand-write the same setup. They create a project through the project services, mark it ready, add it to a workspace or one of its folders, then build the workspace view-model tree the way the workspace explorer does. The copies drift, and each file carries its own configuration import just for this. The test harness should offer this setup once so fixtures can share it.

Today the shared test parts class exposes `Get<T>` and the container. Every fixture (gadget manager, robot tools, diagnostics, analyzer) repeats the same steps. It gets `IProjectServices`, calls `CreateProject` with a type id, location and name, calls `NotifyReady`, and calls `workspace.AddProject` with either the workspace itself or a new `WorkspaceFolder("Tools")`. Then it constructs `WorkspaceViewModel` from the exported `IProjectViewModelFactory` values, a fresh `WorkspaceViewModelCallbacks` and `IConfigurationServices`. The analyzer tests even keep a private `OpenWorkspace` for this. I'll put both steps on the parts class as two methods. The first adds a project and returns `IProject`, so callers cast to their concrete type. The second opens the workspace and returns the tree. I keep them separate because some fixtures add the project in their constructor and build the tree later, inside a test.

The parent stays a parameter because callers pass either the workspace or a folder. The parts class needs the Model, Services, PresentationModel and ViewModels namespaces, and the callers can drop their `Aldatro.Common.Configuration` import. The existing tests should keep passing unchanged. That pins down that the shared setup behaves exactly like the inlined code, including placement under a folder.